Two problems in the transom optimization flow. A detail part with no material id crashes the run when the cutting-engine parts are built. When no CSV rows need removing, the queue files are never written, even though there are rows to optimize. Both should work.

Two separate faults. When building iCuttingEntityPart, MatName is set to Matid.ToUpper(). A null Matid throws there and stops the whole batch. Using a null-conditional keeps the upper-casing that later matching against MaterialCode relies on, and lets a missing id pass through as null. I still need to check how the engine and the later key comparisons handle a null MatName. Filtering those parts out instead would change which parts get optimized, so I'd rather not do that here.

The bigger issue is transomProductionBatchDetailsRowCount. It is assigned only inside the block that removes rows from optimizeCsvDt. If nothing is removed it stays 0, and the guard skips writing the queue files. Moving the assignment after that block makes the count reflect the remaining rows in both cases. A test should cover three cases: no rows removed (files written), some rows removed (files written), and every row removed (count 0, nothing written). It should also cover a null Matid, which must no longer throw.